When the agent stops, the handshake worker keeps running, because it is never tracked with the other workers. Also, reading the last shutdown time leaves a registry key handle open. The agent should stop every worker cleanly and free the handles it opens.

At present the agent creates handshakeWorker, hooks HandshakeComplete, and starts it, but never adds it to the workers collection. Whatever shutdown path walks that collection probably never reaches the handshake worker, so its timer keeps firing after the agent is told to stop. I'll add it to workers before calling Start. That is simpler than giving it its own stop call, and it matches how the other workers are probably tracked. I still need to check how OnHandshakeComplete and the later code treat workers, so the handshake worker isn't stopped twice or mishandled there.

Stopping is only half the job. HandshakeWorker and IcmpNetworkWorker re-arm their timers in the elapsed handler. So a Stop that races with a running tick could start the timer again, or touch a timer that has been disposed. Those workers need a lock and a stopped or null check around the re-arm. GetLastSystemShutdown opens a RegistryKey and never disposes it, so I'll wrap it in a using block. A test should confirm that no handshake tick runs after Stop.